The monitor panel code that creates and lays out bar graph, analog and digital controls identifies each graph type by the bare numbers 1, 2 and 3. These numbers appear in the switch on the combo selection and throughout the layout bookkeeping that remembers which kind of control came last. Nothing in the code says what each number means, so the pairing of analog gauges is hard to follow and a typo would go unnoticed. The graph types should be referred to by name everywhere in this file, with the panel behaving exactly as it does today.

Today the selection handler switches on value.GetComboValue with literal cases 1, 2 and 3, which route to CreateBargraphandUpdateValues, CreateAnalogandUpdateValues and CreateDigitalGraphAndUpdateValues. Only the comments above each case say which is which. The layout code then reuses the same numbers through MethodHelper.IntPreGraphType. It tests for 2 to decide whether an analog gauge is the second of a pair and goes beside the first, at ObjAnalog.Width + 8 and IntPreviousY. It tests for not-2 to decide whether IntYDimension moves down. After placing a control it writes 1, 2 or 3 back as the previous graph type.

The problem is that the same meaning lives in two unrelated forms. One is the combo value that picks which control to create. The other is the remembered type of the control placed last. Both use bare integers. Anyone reading the pairing rule has to work out that 2 means analog, and a slip such as writing 3 where 2 was meant would still compile and would quietly break the side-by-side layout. The project already has a Constants class, and I mean to use named members there for the three graph types: BarGraph, AnalogGraph and DigitalGraph. Before relying on them I still need to confirm that their values are 1, 2 and 3. The combo values come from elsewhere, and IntPreGraphType may be read outside this file, so the numbers themselves must not change.

I am using existing shared constants rather than adding a private enum in this class because GetComboValue and IntPreGraphType are both plain ints. An enum would force casts at every comparison and assignment, or a type change on MethodHelper that reaches into other code. Named int constants keep every signature as it is and make this purely a readability change. One thing I have to check is that the Constants members are compile-time const and not static readonly. Switch case labels need constant expressions, and the switch would not compile otherwise.

I will replace the literals in every spot in this file that carries graph-type meaning. That covers the three switch cases and both analog placement checks, the one in the re-layout loop and the one where a new analog is registered. It also covers the Y-advance condition and the three assignments to IntPreGraphType after each control type is positioned. A stray literal left in one place would make the code misleading rather than clearer. The comparisons against IntAnalogCount with 0 and 1 are a different kind of number: they count gauges in the current pair, not graph types. Those stay literal, as does the default "None" branch of the switch.

Behaviour should be identical, including the edges that matter. The second analog of a pair lands beside the first and does not advance Y. IntAnalogCount resets to 0 after a pair completes, and also whenever a bar graph or digital readout is placed. A bar graph or digital control following a single analog starts below it, because Y already moved past that analog. None of this logic is touched. Only the spelling of the type values changes, so if any constant turns out to have a different value, the combo selection would route to the wrong control.

A test should pin down the observable layout rather than the constants themselves. Selecting analog, analog, bar graph should give two gauges side by side on one row with the bar graph below them. Analog, bar graph should stack vertically. Each combo selection should still create the matching control type. It is also worth asserting that Constants.BarGraph, AnalogGraph and DigitalGraph equal 1, 2 and 3, so that a later edit to those values fails loudly instead of silently remapping the combo selection.